When a config text file repeats a key, TxtConfig's parse throws on the second occurrence and stops part-way, so every later entry is silently missing. Repeated keys should instead be accepted, with the last line's value winning, so a config with duplicates still loads completely.

The parser splits each line on spaces and '=' with empty entries removed. A two-part line goes into _paramMap through Add. A line with more parts is first joined back into one value and then also goes in through Add. Add on a dictionary throws when the key is already present. So a duplicate key aborts the loop, and every later line is dropped. The comment on that branch even records this behaviour. I'll switch both places to indexer assignment, _paramMap[key] = value. That overwrites quietly and gives last-one-wins. It is the usual override expectation for config files, and it is simpler than checking ContainsKey and skipping, which would give first-one-wins instead.

The comment needs rewording to describe the new behaviour. Lines that split into fewer than two parts are still skipped. A test should feed two lines with the same key and assert that the later value is stored. It should also check that keys after the duplicate are still present. A third check should mix the paths, with a duplicate where one line has a multi-part value, so both branches are covered.